The code still points at the translator library under the old `Vortal.Translator` namespace. That namespace no longer matches where the translator types live, under the `Fenlalio` naming used by the rest of the common library. References need to resolve against the current location so the project builds.

This file brings in the translator through the alias `VortalTranslator = Vortal.Translator`. Every other common-library import here already sits under `Fenlalio.CommonLibrary...`, so the translator library has probably moved to `Fenlalio.Translator`. The old target would then no longer resolve. The cheapest fix is to repoint the alias at `Fenlalio.Translator` and keep the alias name `VortalTranslator`. That way every qualified use in the file keeps compiling, and I avoid renaming each call site or switching to a plain `using` that could clash with other names.

In another file, a `using Vortal.Translator.MvcLib.Classes;` directive is being dropped. Anything it provided there still needs a look to confirm it resolves some other way. I also need to check that the types reached through the alias exist under the new namespace with the same names and members. The real test is that the solution compiles and that translated menu and advertising text still renders as before.